After a round ends and a new game starts, the game view keeps showing the previous game's state. New players get no visualizers, and the main window never builds its XAML-defined controls. A new round should display the new game's data and players correctly.

The MainWindow constructor is empty, so the XAML tree, including gameViewer, is probably never created. That needs fixing first. When a round ends, the handler aborts _ServerThread, calls StartNewGame and resets ShooterKinect.Visualizers. It never tells the sensor side to reset, so visualizers for the new round's players probably never get created. I'll call SensorsHandler.CurrentInstance.StopandResetAll() before resetting the visualizers. The order between those two calls still needs a check.

The display code sets gameViewer.DataContext once to Server.Game.ShooterGame.CurrentInstance. That grabs whatever instance exists at that moment. StartNewGame swaps the game on another thread, so the viewer stays stuck on the old object. Reassigning DataContext after StartNewGame would race with that thread. I'd rather bind DataContext to an "SGame" path on the window's inherited DataContext. That works only if SGame raises change notifications, which I still need to confirm. A test should check that the viewer shows the new game once a round restarts.